The converter checks a global cancellation flag inside many of its scanning loops. That flag is exposed on App under an unclear name, Copyright_LorriVik_g46, that says nothing about its purpose. Anyone reading the lambda conversion code, the operator and cast rewriters, or the symbol tracking loops has to guess that these early returns mean "the user cancelled." The flag should carry a descriptive name everywhere it is read. The cancellation behaviour itself must stay exactly as it is: every loop still exits at the same point and returns the same value.

In LambdaConverter, App.Copyright_LorriVik_g46 is tested at the top of the "=>" search loop, before a block body is handled, after each comment-stripping call on the current and next lines, and inside the lambda-token loop. That last check returns false. The same flag guards loops elsewhere: namespace prefix resolution, brace counting that returns -1, extension method lookup that returns null, qualifier replacement, the caret, ampersand, pipe and not-operator rewriting, and the Cecil type iteration. In every case it acts as a bail-out for a cancelled conversion. Only the name is the problem.

I am renaming the member itself to IsCancelled rather than adding a well-named alias that forwards to the old field. An alias would leave two names for one thing and invite new code to use the bad one. Since every read is a plain boolean test, the rename is mechanical. Each early exit keeps its existing result: return, return false, return -1, return null, or the single break in MemberConversionInfo. I also need to update the declaration on App and whatever sets the flag, probably a cancel button or an abort path. Both still need a look, along with any reader in the files I haven't opened yet. A build will catch any reference I miss.

No behaviour should change, so the existing conversion tests are the main check. A useful extra test would set the flag mid-conversion and assert that ExtractLambdaBodies and the token-restoring path stop at the same point as before, with the token loop still returning false.